The grid settings and local variables in the bordero settlement screen use the odd name "Briridor" where "Linha" (line or row) is meant. Examples are the header word-wrap option passed to CALTARIX_Ajustar_UI and the index used to refocus the previously selected bordero. The shared GridView_Atributos property is being renamed to Quebrar_Linha_Header across the project. This screen has to follow, or it stops compiling. It also needs to read clearly to Portuguese-speaking maintainers. Behaviour must stay exactly the same.

Right now this screen configures gridView_Borderos and gridView_Titulos through CALTARIX_Ajustar_UI. Both calls set the header wrapping attribute under the name Quebrar_Briridor_Header to DefaultBoolean.False. After reloading, it finds the previously focused batch with Borderos.FindIndex on GridCol_ID into a local called iBriridor, and moves focus only when that index is zero or more. The name "Briridor" is unclear and doesn't describe anything. What it actually means is a line or row. The same term runs through the project: the other grid screens, the Ajustar_Grade helper parameter, and even a nested Frente_Loja_Manutencao type.

The fix is a pure rename to "Linha". The attribute becomes Quebrar_Linha_Header, and it probably comes from the GridView_Atributos class in ExtGridView, which is being renamed too. I could keep the old property as a compatibility alias instead of touching every caller. But that would leave the confusing name in use and give two ways to set the same option. Renaming everywhere at once is cleaner, and the compiler catches every caller I miss. I also rename the local iBriridor to iLinha so the screen is consistent, even though nothing forces that.

Nothing about the logic changes. The value stays False for both grids, the FindIndex predicate is the same, the iLinha >= 0 guard still leaves the grid's own focus alone when the batch is gone, and GetRowHandle is still used to map the list index. I still need to check that the GridView_Atributos definition and any designer or serialized references are renamed as well. A build of the whole solution is the real test. Beyond that, a quick manual check should confirm that header wrapping stays off and that focus still returns to the edited batch after a reload.